The window tests build `LauncherWindow` directly on the test thread and drive its async work, such as `PollRealm`, with `Stand.Pump`. No synchronization context is installed, so the window's awaits may continue on pool threads instead of on the thread that owns the window, as they would under the program's message loop. The tests should run the window's continuations on the test thread inside the pump, so they behave like the real program and do not touch controls from the wrong thread.

Right now every window test calls `new LauncherWindow()`, and the realm test then pumps with `Application.DoEvents` and a short sleep until a condition holds. That pump only handles Windows messages. If the thread has no synchronization context when `PollRealm` or a similar method awaits, the continuation probably runs on the thread pool. It then reads and writes fields like `online` and `realmText` off the window's thread, and the outcome depends on timing. In the program, a form's message loop runs these continuations on the UI thread.

I'll have the tests create the window through a `Stand.Window()` helper. Before it constructs the window, it installs a small `SynchronizationContext` whose `Post` only queues the callback. `Pump` empties that queue on its own thread on each pass, next to `DoEvents`. Under a real message-loop context I would have to depend on its posted messages getting through `DoEvents`. A plain queue keeps the order and the thread fixed. The queue is concurrent because work that finishes on the pool can post to it from another thread. `Send` keeps its default behaviour.

In this file, all four window constructions change to the helper. The unneeded `global::` prefix on `Launcher.Home` also goes. The realm-status theory is the main check: `online` and `realmText` must match once the pumped task completes. The folder test and the seven-button test only construct the window, but they should use the same path. The install pause test moves to calling `BaseInstaller` directly, so it no longer needs the window.